The window resize handler and its cursor helper use unclear names. The local that holds how far the cursor moved since the last drag event is called TrueCurPos, so it reads like a position when it is really a delta. The cursor toggle takes a bare boolean named t. In the same cleanup, a couple of unused Vector2 locals sit in the image replicator's input handling. The names should say what the values mean and the dead locals should be gone, so the resize math is easy to follow. Behaviour must not change.

In the drag handler of ExpandWindow, I convert the pointer to local coordinates in parent.currentCursorPos. Then I subtract parent.prevCursorPosition to get the movement for this event. That vector is named TrueCurPos, which suggests an absolute cursor position, and the trailing comment on the tempSize line repeats that misleading name. The value is a delta: invertX and invertY flip its components, and it is then scaled by moveDirection, with y negated, before being added to tempSize. Calling it cursorDelta matches what the subtraction produces. In ChangeCursor, the parameter t picks between cursorTexture and a null texture, and the comment notes that null restores the system cursor. Calling it showResizeCursor makes each call site read naturally.

I am keeping this a pure rename with no change to the arithmetic, the sign handling or the clamp. Both names are local to their method, so no other code depends on them and callers of ChangeCursor pass the argument by position. The comment that mentions the old name needs the same update so it stays accurate. I will leave the wording of the other comments alone, even where it is rough, to keep this change small.

Alongside this, ImageReplicator declares vec2Area and vec2 as zero vectors that nothing reads. Removing them cuts noise and probably some compiler warnings. A test here would only need to confirm that resizing and the cursor swap behave exactly as before. A drag with invertY set should still change the size in the same direction, and the size should still stay within the window's limits. A build with no new errors is the main thing to confirm.